Switching collections quickly in the collection panel can leave the asset list wrong. When a slow load for an earlier selection finishes after a newer one, its assets get added to the list, so it shows a mix of two collections or the wrong one. If loading fails, the error disappears with nothing shown. Deleting a collection, or removing an asset from one, while the selection changes mid-operation can hit the wrong object. The list should always show only the collection that is currently selected, and load failures should reach the app's normal error display.

Today OnSelectedCollectionChanged starts RefreshAssetsAsync and throws the task away with a discard. Any exception from the service calls is therefore never observed. Nothing stops an older load from appending results either: once the awaited GetCollectionAssetsAsync (or the smart-collection path) returns, it adds everything to CollectionAssets, even if the user has picked another collection in the meantime. The delete and remove commands read SelectedCollection and SelectedCollectionAsset again after an await. The selection can change during the delete service call, or during the MessageBox confirmation, so they may remove or null out something other than what the user confirmed.

I'll make the change hook an async partial void that awaits the refresh. That is the usual pattern for a void-returning partial hook. It lets an exception propagate to the application's unhandled-error handler instead of vanishing, and the setter still returns before the assets arrive. For the race, I check after the await that the collection being loaded is still SelectedCollection, and return without adding if it is not. I prefer that to a cancellation token because the newer selection's own refresh already handles the list, and the check costs one line.

In the delete command I capture the collection before confirming and use that reference for the service call and for Collections.Remove. I only clear SelectedCollection if it still equals the captured one. For removing an asset I capture it likewise. ProjectViewModel has the same three patterns and gets the same treatment. A test should drive two selections where the first load finishes last, and check that CollectionAssets holds only the second collection's assets. It should also check that a deletion during which the selection moves keeps the new selection.